Some local variable names in the hunt-mode code say the wrong thing about what they hold, and that slows down anyone reading it. In the final-result banner, the flag passed to the window's visibility check is called "applied", but it really means a native screen is open or a cinematic is playing. The Image that draws the banner's soft backdrop is called "mask", but it is not used as a mask. Please rename these so the names match their purpose, and do the same for similar unclear names nearby. Behaviour must stay exactly as it is.

In LateUpdate the banner computes a bool from NativeOpen or the PeakHandler's isPlayingCinematic. It hands that bool to window.Visible together with the current snapshot and PhotonNetwork.Time. The name "applied" says nothing about that meaning. A reader could easily take it for "layout applied" or "result applied". I want to call it "cinematic", because that is the condition it tracks: the native view or cinematic is taking over the screen. In the panel builder, the Image on the "WideSoftBackdrop" object gets the Backdrop() sprite and has raycastTarget switched off. Calling it "mask" wrongly suggests a Unity Mask component or a stencil role, so "backdrop" fits better. Both are plain locals inside one method, so a rename cannot change behaviour. I only need to update each use in the same statement.

I am not adding comments or pulling logic into helpers. The goal is names that match their meaning, and a rename is the smallest change that gets there. The same kind of fix belongs in the sibling files. The ball-flight code has "protectedTarget", which holds the target's state from State.Find. It is not limited to protected targets, and protection is checked separately through State.Protected, so "targetState" is better. The registration coroutines use "warn" as a timestamp, which reads better as "nextWarnAt". In the finale tracker, SummitTitle's "local" becomes "ch". In the same file I am dropping a trailing comment after the Lit check, because the comment above it already states that rule.

Each rename must reach every use inside its own statement or method. If it does, the build succeeds, and a missed use would fail to compile rather than behave differently. No new tests are needed. Any existing tests for banner visibility, ball impact signals and summit flares should pass unchanged, and that is enough to confirm nothing changed.